While a virtual memory, physical memory or disk space threshold stays breached, the agent's metrics warnings come and go on every other check instead of appearing once. For disks this is kept per drive. The result is noisy, misleading logs that look as if the condition clears and returns again. What is wanted is one warning at the moment a threshold becomes reached, nothing more while it stays reached, and a fresh warning if it clears and is breached again later. Each drive should keep its own state.

Each of the three "should log" methods writes `thresholdReached && !flag` back into the same flag it reads, and then returns that flag. On the first breach the flag becomes true and the method returns true. On the next run with the threshold still reached, `!flag` is false, so the flag resets to false and the method returns false. The run after that returns true again. The comment on the virtual memory method states the alternation outright, and the disk method says it behaves the same way for each drive. The cause is that one field holds two things at once: the previous threshold state and the decision to log.

I want to keep these apart. The method works out `shouldLog` from the current `thresholdReached` and the stored previous state. It then stores `thresholdReached` itself as the new state and returns `shouldLog`. That is rising-edge detection. It needs no extra fields, and it keeps the existing method signatures and the per-drive dictionary. For an unseen drive, `TryGetValue` leaves the default false, so its first breach still logs. After a recovery the flag drops to false, so a later breach logs again. I'll rewrite the comments to say this instead of the alternation.

Tests should drive a sequence such as reached, reached, reached, not reached, reached and expect true, false, false, false, true for each of the three methods. A further test should show that two drives track their state independently. The callers that use these results probably need no change, but I still need to look at them.